Openings that find no locked reward item in the current decoration group do not move on to the next group properly. The group index either fails to advance or keeps growing past the last group. Each empty opening should step to the next group and wrap around to the first.

Right now GetDecorateId walks dArray and breaks on the first locked reward item, recording it and bumping itemCount. The index change sits inside the loop and only fires when itemCount == 1. So it depends on a count from earlier openings rather than on whether this scan found anything. When it does fire, it adds one for every non-matching item before the match or the end. Nothing bounds it, so index can grow well past the groups and probably breaks whatever indexes groups with it.

I'm moving the decision after the loop. If decorateId is still negative, nothing matched, and index advances by exactly one, modulo 6, so it wraps back to the first group. This probably relies on decorateId starting negative, which I still need to confirm. The doc comment also needs rewording. A test should pin three things: a match leaves index unchanged, an empty scan advances it by one, and an empty scan from the last group wraps to 0.